Several pages use misspelled or meaningless local names. Examples are `sreenBounds` for the screen width, `doglist` for a page grid, `dogs` for an alert answer, and `grid1`, `label1`, `require` and `need`. The names should say what each variable holds, so the page code is easier to read and maintain. Behaviour and layout should stay exactly as they are.

On this login page the constructor reads `CrossScreen.Current.Size.Width` once into `sreenBounds`. The name is misspelled, and it says "bounds" when the value is a single width. The Login button uses half of it and the Register button all of it. I rename it `screenWidth` and update both `WidthRequest` uses. I leave the arithmetic, margins and other values untouched. The comment above already says "screen width," so the new name now agrees with it. The rename is purely local, so nothing outside the constructor depends on it.

I apply the same naming across the other pages for consistency. ContactPage's `phoneSize` also becomes `screenWidth`. Its `doglist` grid and the `dogs` alert results get names that describe their roles, and so do the numbered and vague names on the remaining pages. Because these are local renames, there is no behaviour change to test. A successful build is the main check, plus a quick look that the AutomationIds `loginLogin` and `RegisterButton` are unchanged so any UI tests still find those buttons.